The barcode enums are being moved out of the static `CommonEnum` class into their own namespace, and their members are being renamed. This view model still uses the old names and shapes, so it no longer builds. It needs to follow the new enums. The non-ASCII check for 1D barcodes and the offer to switch to Code128 must behave exactly as before.

Right now `CheckValidBarcodeData` compares `layerViewModel.Dimension` against `CommonEnum.BarcodeDimension.OneDimension`. When the user accepts the message box, it sets `layerViewModel.Type` to `CommonEnum.BarcodeType.Code128`. Those references depend on `CommonEnum` being a class nested under `Cyrerio.Common`. That is changing: `CommonEnum` becomes the namespace `Cyrerio.Common.CommonEnum`, the members become `OneD`/`TwoD` and `CODE128`, and those names now matter because the enum names are persisted to memo files and used to look up ZXing formats.

A few other files switch to `using Cyrerio.Common.CommonEnum;`. I want to keep the qualified `CommonEnum.X` style here so each reference still reads clearly. To do that I add a namespace alias, `using CommonEnum = Cyrerio.Common.CommonEnum;`, the same choice the barcode layer view model makes. Then I rename the two members.

The logic itself stays the same. Only 1D barcodes with non-ASCII data trigger the prompt, and Confirm switches the type to Code128. A test should feed a 1D layer non-ASCII data and check that the type becomes `CODE128` after Confirm. It should also check that a 2D layer skips the 1D check.